Picking a new profile picture can leave the screen stuck busy. If the photo picker or the upload throws, the exception escapes the async void command handler and IsBusy is never cleared. A failure should leave the screen usable and not crash.

SelectPhotoExecute is an async void handler tied to a command, and its doc comment says exceptions from the upload or the picker are not caught there. Every exit path resets IsBusy by hand. Once permission is granted, it awaits _picturePicker.GetPhotoByte() and then goes on with the upload. A null byte array counts as a cancel and only clears IsBusy. If GetPhotoByte or the later awaits throw, nothing catches the exception, so IsBusy stays true. In an async void method the exception probably goes to the synchronization context and may take the app down.

I'll wrap the granted branch, from the picker call through the upload handling, in a try with a catch for Exception that sets IsBusy to false. I'll also fix the doc comment so it says exceptions are caught. I'm choosing this over a finally block because the success paths already manage IsBusy in their own way, and a finally could change what they do. Tests should cover two cases: a picker that throws and an upload that throws. In both, IsBusy should end false and the exception should not escape. The cancel path should stay the same.